Two problems in the graph code. Removing a node together with its edges throws when an edge has a null Head or Tail. Inserting a node into an edge gives inconsistent results: splitting a full edge returns an empty array instead of the two edges that replace it. Attaching to a half-open edge updates only the existing end's neighbour list, not the new node's. Callers need working removal, usable return values and symmetric neighbour links.

In the node-removal path with withEdges, the filter calls x.Head.Equals(remNode) and x.Tail.Equals(remNode). A dangling edge with a null Head, or with a null Tail and a Head that is not remNode, throws a NullReferenceException, and the existing comment already says so. Switching to the static Equals(x.Head, remNode) handles nulls and still uses the node's own Equals override. I prefer this to adding explicit null checks or skipping such edges, because half-open edges should still be dropped when their one real end is removed.

In the insert-into-edge method, the full-edge branch builds edge1 and edge2 and adds them to the graph, but never puts them in result. That is why the comment says the array comes back empty. I'll add both to result before RemoveEdge(place). In the half-open branches, only place.Head.Neighbors (or place.Tail.Neighbors) gains newNode. The reverse link is missing, so newNode's neighbour list stays out of sync. I'll add the mirror link in both branches. The full-edge case probably gets symmetric links through AddEdge; that needs a check. Tests should pin down four things: removing a node that touches a null-ended edge does not throw, a full split returns exactly two edges, half-open inserts leave both neighbour lists linked, and an edge with both ends null still returns null.